The uninstaller's start-menu scan lists a shortcut as a separate, uninstalled program even when that program is already listed under the shortcut's own name. For example, a "Beta Viewer" shortcut that points to betaview.exe shows up twice. A shortcut whose name matches a listed program should be treated as already installed, so each program appears only once.

Today the start-menu pass skips a shortcut when its target is in error, is not an .exe, or when Installed(target) returns true. Installed only gets the target path. It returns true if some listed program's InstallLocation is a prefix of that path, or if a program's AppName equals the target's file name without the extension. A program whose uninstall entry has no InstallLocation, and whose display name differs from its exe name, slips through both checks. Beta Viewer with betaview.exe is one such case. The shortcut's own name often matches the display name exactly, but that name never reaches the check.

I'll pass the whole ShortcutDetails into Installed instead of only the target string. Then it can also compare AppName against slink.Name, case-insensitively, the same way the exe-name check already works. I'll keep the location and exe-name checks as they are. I'll also update the doc comment to mention the name match. The one call site in the shortcut loop has to change to pass slink.

A test should register an uninstall entry named "Beta Viewer" with no location, put a "Beta Viewer" shortcut to betaview.exe in the start menu, and run the start-menu thread. It should then assert that exactly one "Beta Viewer" row exists.